Copying an AssessmentCriterion, whether through Clone or the copy constructor, leaves the copy sharing its expected time range with the original. Editing the copy's time range, such as its duration, silently changes the original too. A copy should be fully independent, so edits to it never leak back.

Today the copy constructor assigns reference.expectedTimeRange straight across, so both criteria hold the same TimeCriterion object. The responses guide, by contrast, is rebuilt with new CriterionResponsesGuide(reference.responsesGuide). Clone goes through that constructor and then restores the guid. It is documented as a deep copy, but its own comment admits the TimeCriterion is shared. A caller who clones a criterion and adjusts DurationInSeconds on the clone ends up changing the original as well.

I'll build a fresh TimeCriterion from the source's TimeRange and set DurationInSeconds on it. The null case has to survive: if the source has no time range, the copy gets null and does not throw. TimeCriterion probably has no copy constructor I can rely on, so I'm copying the two properties I know about. If TimeCriterion carries other state, that still needs a look. I'll update both comments to match. A test should clone a default criterion, change the copy's ExpectedTimeRange.DurationInSeconds, and assert that the original's stays 0.